Across the Ebx classes, GetHashCode implementations write the FNV seed and multiplier as bare literals. The seed appears in several forms: (int)2166136261, -2128831035, (Int32)2166136261, and 2166136261u cast to int. This makes the shared scheme hard to see and easy to get wrong. These should come from one shared definition, and every hash value should stay exactly the same.

The hash in this shield-style class starts from unchecked((int)2166136261). For each of RegenWaitTime, RegenRate, MaxHealth and HideShieldWhenPlayerFires it multiplies by 16777619 and XORs in the field's hash. Many other generated classes do the same mixing, but they write the seed in different ways. (int)2166136261 and -2128831035 are the same 32-bit value, so the results already match. Still, a reader has to check that by hand, and a typo in one copy would go unnoticed. I am adding a small shared holder, FNV1Hash, with Init and Prime, and replacing the literals with it everywhere, including the long nested single-expression versions.

Init has to be an int holding 2166136261 wrapped to a signed value, so that int multiplication keeps its current semantics. Prime stays 16777619. Making both const keeps the code compilable only where Init * Prime appears in an unchecked context. Methods written without an explicit unchecked block, like this one, should keep compiling with whatever project setting they use today. That is worth a quick look. A test should confirm that each refactored GetHashCode returns the same values as the old literal formula for fixed field values. It should also check that objects Equals treats as equal still hash the same.